The `WetJointPreference` enum defines each strategy twice. Alongside Middle, Max and Min there are alias members Equal, Maximum and Minimum with the same values. This clutters the API and makes callers and debuggers unsure which name is the real one. Only the canonical Middle/Max/Min names should remain, and every caller should keep selecting the same strategy.

Right now `WetJointPreference` declares Middle, Max and Min, and then adds Equal = Middle, Maximum = Max and Minimum = Min. The doc comment says these aliases exist because the panel uses those names. So the beam panel's options builder picks `WetJointPreference.Maximum` when `_preferWetJointMax` is checked, `Minimum` when `_preferWetJointMin` is checked, and `Equal` otherwise. Because the aliases share values, `ToString` on a stored value has to pick one of two names, which is confusing. I want the three canonical members only, so I'm dropping the aliases and the note in the summary about them.

That means every use of the old names must move over, or the build breaks. The panel maps to Max, Min and Middle with the same radio-button logic and the same fallthrough to the middle strategy. The calculator test needs the same rename. Its 50 m case should still get 16 beams for Max and 17 for both Min and Middle. That confirms the behaviour is unchanged, since the underlying values are identical. Any serialized settings that store the names as strings still need a look.